CameraDescription's public members are misspelled: NearPlainDistance, FarPlainDistance, BoundingFrustrum and UpdateBoundingFrustrum. Every caller has to repeat these typos, and that makes the camera API harder to find and read. Please fix the spelling in the API and update all callers to match.

Each screen, the stage setup and a test build a CameraDescription. They set FieldOfView, AspectRatio, NearPlainDistance (0.01) and FarPlainDistance (200), then a position. Inside the class, UpdateProjection passes the near and far values to Matrix.CreatePerspectiveFieldOfView. UpdateView and UpdateProjection both call UpdateBoundingFrustrum, which sets the BoundingFrustrum field's matrix to View * Projection. Copy duplicates the near and far values and only the frustum's matrix, so each description keeps its own BoundingFrustum object. The only fault is the spelling: "Plain" should be "Plane" and "Frustrum" should be "Frustum". Behaviour is fine.

I'll rename in place and not keep the old spellings as obsolete aliases. Aliases would keep the typos alive, and the callers probably all live in this solution. The compiler will flag any caller I miss, and other callers probably exist beyond this screen, so I still need to check that the whole solution builds. The field BoundingFrustum now has the same name as its type. C# handles that case, but the constructor and Copy need a careful look. The existing test should compare View * Projection against BoundingFrustum.Matrix under the new name.